Two geometry helpers in the shape code give wrong answers. The point-in-polygon test, which sums angles around the query point and rounds to whole turns, adds raw dot products and fixed ±2π amounts instead of the angle each edge subtends, so inside/outside results are unreliable. The foot-of-perpendicular helper `foot` divides by the segment's x or y difference, so it breaks on vertical or horizontal segments and its algebra is hard to trust. Both should return geometrically correct results for any polygon and any non-degenerate segment.

The winding test loops over the vertices and builds the vectors OA and OB from the query point to consecutive vertices. It then adds their dot product to `jiaodu` and adds or subtracts 2π depending on the sign of the cross product. That sum has no geometric meaning, because it mixes squared lengths with radians. Rounding `jiaodu / (2π)` to a whole number only works by accident. The winding number should be the sum of signed angles between OA and OB. I'll compute the unsigned angle as Atan2(|cross|, dot) and give it a sign from the cross product. Atan2 is better here than Acos(dot/(|a||b|)) because it needs no normalisation and stays well-conditioned near 0 and π. A zero cross product counts as positive under the existing `>= 0` branch, so a point exactly on an edge gives an angle of π that is always added. Rounding still resolves whole turns elsewhere, and the existing rounding step stays as it is.

For `foot`, the current code forms the slope k and its inverse m. One of them becomes infinite or NaN whenever dx or dy is zero. Projecting p0 onto the line with the parameter t = ((p0−p1)·d)/(d·d) avoids slopes entirely. A zero-length segment still divides by zero and gives NaN, so callers should probably be checked for that. The result still truncates to an int Point, which I keep as it is.

Tests should cover a point inside and outside a convex polygon, a concave polygon, and both vertex orders. For `foot`, they should cover horizontal, vertical and diagonal segments with known feet.